When a request names one of the client's own plugins (1003: chart, basic data), the status line shows a separately formatted text with just the current product, not the normal status. It should show the normal status with the requested plugin named in front, so the two stay consistent.

In the branch where `pluginId` differs from `current.PluginId`, the code first sets `LayoutOperation.CurLayout.CurPluginId` back to the shown screen. It then builds `status.Text` by hand: the request note plus "当前商品" and the `Database.QuoteStock` code and name, or "-" when there is none. That duplicates, and probably drifts from, what `ShowStatus()` writes on the other path. My understanding is that assigning `CurPluginId` already leads to the status being shown, though that still needs a look. If so, the cleaner fix is to keep whatever that produced and put "请求插件 {0}（客户端的插件）" in front of it. That is better than copying the `ShowStatus` format here or calling `ShowStatus()` again before prefixing.

The risk is the case where the assignment does not refresh the status, for example if the value is unchanged or no handler runs. Then `status.Text` is stale and could carry an earlier request prefix, so repeated requests might stack prefixes. A test should request a client plugin twice and check that exactly one prefix sits before the regular status text.